Loading an XML document from disk fails when another program or handle already has that file open for reading, for example a viewer. Loading should still succeed in that case and return the same content, including non-Latin text such as Cyrillic names.

XMLLib.LoadXmlFromFile probably opens the file in a way that clashes with an existing reader. It may ask for write access, or its sharing mode may refuse to coexist with another handle; I need to check how it opens the stream. File.OpenRead allows only other readers. So a loader that asks for read access and lets others read and write will coexist with it. Anything that asks for write access or refuses other readers fails. I'd rather fix the open mode inside the loader than make callers copy the file first or retry. Reading the whole file up front would also work, but keeping the existing parse path and fixing only how the file is opened changes the least.

The test should pin down the real scenario. It builds a document with CreateEmptyXml and AddXmlNode, saves it with SaveXmlToFile(file, false), and keeps a File.OpenRead handle open while loading. Using Cyrillic text also guards the encoding, so it must round-trip unchanged. The temp file is deleted in a finally block, after the handle is disposed.